The helper objects used by the trench layout window have had their members renamed: the picked point on the layout request, and the transaction held by the closest-distance calculator. This command still uses the old names, so it no longer matches those types. It should use the current names and behave exactly as before.

Today ShowLayoutWindow sets PickedPoint on the LayoutRequest it builds. It starts a transaction into calc.Transaction2, passes that to CableLayout.Plan, and commits it through the same member. The member names on LayoutRequest and ClosestDistanceCalculator now differ, so those references have to change. The point becomes pickPoint and the transaction becomes transaction. Other commands are following the same kind of rename, for example finder.db to finder.Database, reader.tr to reader.Transaction, run.Plan2 to run.plan, and finder.Candidates2 to finder.cand. A plain rename at each call site is enough. I am not adding adapters or wrappers, because nothing about the logic changes.

One thing needs a look. The using block is still written as using (calc.Transaction2). I have to confirm that this member still exists and refers to the same object as calc.transaction, or rename it as well. Otherwise the transaction that is started, committed and disposed may not be the same one. A test should pin down that picking a trench line still finds the matching or nearest trench, builds the layout input, and commits the transaction without error.